When a container has several tabs whose windows carry ShowCondition controls, hidden pages do not always come back where they were designed to be. If more than one page is parked and the condition later holds again, the restored pages can end up in the wrong order, for example the third tab landing before the second. Users should see their tabs in the same order every time, however many pages were hidden and in whatever order they come back. The restored pages should return to their designed place, and the hidden-page list should end up empty.

Today TabActivation parks a page by adding it to the List<TabPage> kept in the TabControl's Tag. It records the page's current index in mParkedIndex and then removes it. When the condition holds again, it adds the page at the end and moves it with SetChildIndex to the smaller of mParkedIndex and the last index. That index is only true for the tab list as it was at the moment of parking, and that list may already have lost other pages.

Take a container with an unconditional first tab and two conditional ones, A and B. Hiding A records index 1, and B, now at index 1, also records 1. On restore, A goes to index 1 and then B also goes to index 1, which puts B in front of A. Whether the order comes out right depends on the sequence of hides and shows, not on the design. One index per window cannot describe where the page belongs once its neighbours can come and go as well.

The stable fact is the designed order, and each DataWindow already carries it as InitialTabIndex. I plan to drop mParkedIndex completely. The page will be inserted in front of the first page still shown that holds a DataWindow with a greater InitialTabIndex than this window's. If there is no such page it goes at the end. This gives the right place whatever else is hidden and whatever order pages return in. I am relying on InitialTabIndex following the tabs' designed order, which is probably how the container assigns it, but I should confirm that. A page holding no DataWindow never stops the scan, so a restored page goes after it. That seems acceptable, but I should keep it in mind. The search needs System.Linq, and the doc comment on TabActivation has to describe the new placement. The strategy calls stay where they are, running while the page is still listed as hidden, because IdenticalFieldsStrategy_CB reads that list.

The old test built a bare TabControl by hand with one conditional UserWindow. That cannot catch this bug, because it needs two conditional pages and a real container that assigns InitialTabIndex the way a host does. The shared Open<T> helper builds only one tab, so I will give it an optional string of extra tab definitions that it appends to DWCTabs. The windows must be found by type name in the test assembly's DataWindow.dw namespace. So the private helper that attached a ShowCondition on ENABLED, filtered by PERSON_KEY from txtKey, becomes a real class EnabledUser deriving from UserWindow. I also add an empty subclass EnabledUserToo for the second conditional tab and a plain AnyUser for the first tab. The class still removes cbxGender, because that lookup filter would load txtKey too early.

The test for EXTRA_SHOW_CONDITION keeps its meaning: it now just creates an EnabledUser named UserWindowShownByHost and places it on its page directly.

The reworked parking test opens AnyUser with EnabledUser and EnabledUserToo as further tabs and snapshots the designed pages. It loads a disabled user and checks that only the first page is left. It then loads an enabled user and checks that the pages equal the designed array exactly, in order, and that the Tag list is empty. That pins down both the placement bug and the cleanup of the hidden list.